The goods model now has properties named after the business columns, such as 商家编码 for the merchant code and 分类编号 for the category number. The form helpers that open the goods input dialog still use the old names `_HIR` and `_GoodsTypeNumber`, so they no longer match the model and the project will not build. The copy-to-new path and the edit path should use the new names. The dialog should still open in 新增 mode with the code cleared, or in 修改 mode, and still get the category number and, when the category row is found, its name.

Both paths start by getting an `o_Goods`. Each then looks up the goods type with `biz_Base.GetDataRow("biz_GoodsType", ..., "tg_GoodsType")`, keyed by the product's category field. They build a `FrmD_InputGoods`, set `_strOperatorType` to "新增" or "修改", pass the goods object and the category number, and set `_GoodsTypeName` from `oGoodsType.名称` only when the type row is found. The 新增 path first blanks the product code, so the new record does not carry it over.

The model's comment says that 商家编码 is the product code and that `_HIR` and `str_商品编号` mean the same thing. It also says 分类编号 is the tg_GoodsType category number. So I map `_HIR` to 商家编码 and `_GoodsTypeNumber` to 分类编号. I keep the form's own `_GoodsTypeNumber` field, because only the model was renamed. Adding alias properties to the model would keep old call sites compiling, but the grid-filling code elsewhere already moves callers to the Chinese names, so renaming here keeps the code in one style. The clearing comment in the 新增 path still names `_HIR` and should be updated to 商家编码.

The edge cases do not change. The type lookup can return null, and then the name stays unset. 分类编号 defaults to "", so a product with no category passes an empty key. It would be good to check that the lookup treats an empty key as not found. A test should check that copy-to-new opens with 商家编码 empty and the original 分类编号 passed in. It should check that edit keeps both values. It should check that a missing type row leaves the name unset.